The MultiPolygon WKB that polygon shapes produce today is malformed. Each polygon is written as a bare ring with no byte order, no type and no ring count. Standard WKB readers therefore misparse it or reject it. Polygon shapes need to export valid MultiPolygon WKB so that other GIS tools can read them.

Right now the multipolygon writer puts out the byte-order byte, the MultiPolygon type and the polygon count. Then, for each DefPolygon, it writes only the point count and the X,Y pairs in target units. WKB requires every member of a multi-geometry to be a complete geometry: its own byte order, its own type, and for a polygon a ring count before its rings. Without those, a reader takes the point count as a byte order and a type, and everything after that is misread. The same fault is being fixed in the multiline writers, which now write a byte order and a LineString type before each line.

Each DefPolygon here holds a single ring. So for each polygon I write byte order 1, WkbGeometryType.Polygon and a ring count of 1, then the ring as before. I am not adding hole support, because the model has no inner rings. I also keep the header comment in step with the new layout. A test should read the bytes back and check the header, the count, and each polygon's byte order, type, ring count and coordinates. It should also check that the stream ends exactly where the last polygon does, in the same way as the new line-shape WKB test.